The season sprite accessor classes (BS_KR_Season041RSprites and its siblings) write their return type as a bare `Sprite`. That only compiles while exactly one type named `Sprite` is in scope. When another `Sprite` type is visible, these classes probably stop compiling. The accessors should always resolve to Unity's sprite type, whatever else is imported. Their behaviour should stay exactly the same.

Each accessor in this class returns `Sprite`: `Get`, `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. The name resolves through the file's using directives. Unity's sprite is almost certainly the intended type. If some other imported namespace also declares a `Sprite`, the reference becomes ambiguous, or it silently binds to the wrong type. I will spell out `UnityEngine.Sprite` on every signature, so resolution no longer depends on what happens to be imported.

I could instead add a per-file `using Sprite = UnityEngine.Sprite;` alias, or prune the conflicting using. An explicit qualification is self-contained, though, and easy to apply uniformly across the sibling season classes (038, 039, 036, 033) and ValtaTec. Those files all need the same treatment. Whatever template produces these classes probably needs the same update, or the next regeneration brings the bare name back. That still needs a look.

Nothing else should move. The range checks stay as they are: `Get_Bg` and `Get_Stage` accept only 5004, and `Get_AlbumGuardianBg` and `Get_Guardian` start at 5060 with their `End_` bounds. The enum mapping and the delegation to `AssetBundleR_AutoGen.GetBS_KR_Season041RSprites(kind, 49)` also stay. A test should compile these classes with a second `Sprite` type in scope. It should also confirm that out-of-range inputs such as 5005 for `Get_Bg` still return null.